Printing a tree view with a header note on the page has no test coverage. Nothing confirms that, when a note is present, the first printed tile is exactly as wide as the page margins and that the next tile starts where that one ends. I want a test that pins this down so tiling regressions get caught.

The existing test builds a PrintTreeViewUtil, checks the tree's docking, border and scrolling, then moves on to the image file path. It never renders a page, so the page-handler path, and the header-note branch in particular, goes unchecked. Setting a header and calling the handler through a real PrintDocument would need a printer and a print loop. Instead I set the private m_headerString to "Note" by reflection and invoke the private printDocument_PrintPage directly. I pass a PrintPageEventArgs built on a Graphics from a 100×400 bitmap, with margin bounds of 10,10,20,300 and page bounds of 0,0,100,400.

The sender and the page settings are null, which assumes the handler reads neither. I still need to check that, because a null dereference there would make the test fail for the wrong reason. The assertion is that info.PrintLastPosition.X becomes 20, the margin width, after one page. That fixes both points: the tile width follows the margins, and the next tile starts at that position. I keep the margins narrow so the width limit actually applies.